In the sector print routine, the variable holding the closing header text is named as if it held order content, and similar misleading names show up across the codebase. Rename them so each name matches what it holds, with no change in behaviour.

Right now the closing header block takes conteudoHeaderFinal and runs two Regex.Replace calls, one for the "pedido" pattern and one for "cliente". Each rewrites the index to "$1.0]" so the closing header refers to the first order. The result goes into conteudoPedidoFinalAux1 and is appended to sb. That name looks like a numbered copy of conteudoPedidoFinalAux, which the loop above uses for per-order content. A reader could easily think the two are related or mix them up. I'll rename it to conteudoHeaderFinalAux so it follows its source, conteudoHeaderFinal.

The pattern, the replacement string, the order of the calls and the append order stay exactly the same, and conteudoFooter is still appended afterwards. The variable is local, so nothing else in the file refers to it. I'm doing the same kind of purely cosmetic rename in the other files. A regression check only needs to confirm that the generated print output is identical before and after.